The climb-tower reward screen lacks test coverage for its soul rewards. Opening the claim-reward panel should show how many of each kind of soul is waiting. Confirming should take them, and the player should see one message per soul kind with the amount. A regression test should pin this down so the flow cannot break silently.

The existing climb tower tests drive the game from the city through a scripted click/wait/dump sequence and check both the dumped view tree and the server log. One already covers the copy-award view, but nothing checks the reward panel reached through btn_ljjl on the tower main view. I want a test that enters the experience view, joins the first tower entry, and opens that panel. At the first dump it checks that cur_sh shows 20 and cur_sp shows 10. Then it presses btn_ok and dumps again.

After confirming, I expect the client to send request 8_21. Each soul kind then gets its own Message entry, built from the localized ClimbTowerControl_100 or ClimbTowerControl_200 word followed by the amount. I split the output on "end dump" and check the message text only in the second dump, so it cannot match by accident before the click. The values 20 and 10 probably come from the test fixture's server data, so that data needs a look before I rely on them.